Reading device configuration leaves the serializer's section nesting unbalanced. When the DeviceConfiguration section is missing, the code carries on as if it were open and later closes a section it never opened. Another check that returns false leaves two sections open. Open and close calls should always pair up, so later reads start at the right level.

In the dictionary loader, the result of iDSSerialize.OpenSection for "DeviceConfiguration" is cast into num and never checked. The subsection scan inside the try then runs with nothing open, and the cleanup that probably follows the try closes a section that was never opened. That throws the stream's nesting off for whoever reads next. I plan to check the result before entering the try and return the still-empty dictionary when it is nonzero. Because the early return happens before the try, neither the scan nor the close runs. num then simply starts at 0 for the loop. I prefer this to wrapping the close in a flag, because the try only ever runs after a successful open.

In the later method, the branch that succeeds closes two sections before returning false, but its else branch falls straight through to the return. Judging by the matching pair of closes, the two sections stay open on that path. I will add the same two CloseSection calls in that else branch. Before doing so I still need to confirm that both sections really are open whenever the else branch runs.

Tests should cover three cases. First, a stream with no DeviceConfiguration section returns an empty dictionary and leaves the nesting depth unchanged. Second, the other method leaves the depth unchanged on both branches. Third, reading a second item afterwards still succeeds.